Reward titles for gold, silver and copper coins come out wrong. Coin rewards have no entry in the item master, so presents and mission rewards that hand out coins show no proper name. Coins should show their currency name, so players see what they receive.

Today RewardBase.GetTitle looks up characters, equipment and awards in their own masters. Every other reward type, coins included, goes to item_mast_Proxy.GetItemNameFromID. Coins are probably not items at all, so that lookup gives nothing useful. The currency names live as text entries, CURRENCY_GOLD_NAME and its silver and copper siblings. So I am adding GOLD_COIN, SILVER_COIN and COPPER_COIN cases that read text_mast_Proxy.Get_string instead. Putting these entries into the item master would be the wrong place for them.

The test helper's Setup in ServerAnswer has to load a small text master that names the three coins Gold, Silver and Copper. Then every test that builds rewards gets real names without extra setup. The present-box and daily-mission tests no longer need their own item-master load, and I can drop it. The present test should assert that a gold coin reward's m_RewardTitle is "Gold". Other tests that depend on the item-master fallback still need a look.